The developer tools get almost no automated coverage. The only existing test checks the AI node editor output. Two other cheat screens are still unchecked. The first is the unit test window, which runs a chosen configuration of AI players in a loop until someone stops it. The second is the tile selector, which should list the tiles of the current game's tile map. Either of them can break silently, and the team depends on them to soak-test the AI. I want tests that drive both screens the way a developer would and confirm they behave as intended.

The file has one test so far. It checks that the AI node editor writes each fuzzy node's peaks, rules and weight into its markdown. The other developer screens have no tests. The new tests follow the pattern the project already uses. A GameHost is started, commands such as key, gui, call and wait are sent through Run, and cheat console expressions go through CheatTests.Console. The screen state is then read back from singletons. Since Transform is needed, UnityEngine has to be imported.

For the unit test window, I turn on the cheat keys with LeftShift+A+O and set a short game of 2 through CarcCheatManager. Then I open "Display Unit Test Window" and confirm the screen stack is CheatUnitTest over MainMenuScreen and BackGround. I click player 2 once and player 4 twice, enable skip-result and loop-game, and validate. The loop is the behaviour that matters most. A single game finishing would prove little, so I keep hold of the first GameManager.Game instance. I then wait in quarter-second steps, up to 40 times, until a different game object replaces it. After that, UnitTestManager.GameCount should be above zero. The players should be exactly "AI 1 (AIEasy)" and "AI 2 (AIMedium)". I infer that the slot clicks cycle player types, but the expected names pin down what they actually produce. Finally, pressing LeftShift+A+C and "Stop Unit Test" must leave UnitTestStarted false, so the loop really ends.

For the tile selector, I need a running game first, because the list comes from the game's tile map. I start an AI functional test with two easy players through the cheat menu. Then I poll every half second, up to 20 times, until HUDScreen appears. I reopen the cheat keys and call CheatTileSelectorScreen.ShowLoginPopup() from the console. The screen comes from ScreenManager by EScreen.CheatTileSelector. The scroll content's transform should have 72 children. To check the entries are the right tiles and not only the right count, I compare the sixth entry's nested grandchild name with m_TileMaps[0]._Tiles[5].name followed by "(Clone)". This depends on m_TileSelectorScrollContent and m_TileMaps being reachable from the test. That still needs a look and may need a visibility change in the screen class.

Timing is the edge case I worry about. Both tests poll with bounded waits instead of one long sleep, so a slow host gets time without the test hanging forever. The loop test stops as soon as the game instance changes. Because vFirst is captured after the first wait, the test does not misread the menu's state as the first game.

What the tests should pin down is the following. Looping must actually replace the game, with the configured AI levels. Stopping must clear the started flag. The selector must list every tile of the first tile map, in order, by name.